The upgrade step classes still import and refer to the GalmelioMais.Core namespace. The shared core library now lives under InovarMais.Core, so these classes need to point at it. Until they do, the update project cannot build against the renamed core.

Regular_2012287 imports GalmelioMais.Core and GalmelioMais.Core.Extensions.Data. Its Bd property, which implements IUpdateBD.Bd, is typed as GalmelioMais.Core.Shared.BdItem and returns BdItem.Secundario with the fully qualified old name. Since the core library's root namespace is now InovarMais.Core, both the imports and the qualified references in this class must switch to the new prefix. I'm keeping the fully qualified style rather than shortening to BdItem through the import. That keeps this edit a pure rename, consistent with the sibling classes Regular_2012288, Regular_2012289, Regular_2012135 and Pessoal_2013332, which get the same substitution.

Behaviour must not change. It still targets Secundario, and CreatedOn and the rest of the body stay as they are. The part of the body not shown here probably holds more qualified references, and I'll search it too.

A full build is the real check, because any missed GalmelioMais reference fails compilation. It's also worth asserting that Bd still returns Secundario.